In the mix form, two things leave the totals wrong. When a user right-clicks a numeric feed value and chooses to use either their entered value or the calculated value, nothing happens: the value shown stays as it was and the mix is not recalculated. After a feed is deleted from the mix, by either delete path, the summary grids still show totals that include the removed feed. The choice should take effect at once, the mix should be marked as changed, and the totals should always match the feeds actually in the mix.

The tab interface, _TabInt, raises a UseValue event when the user picks which value a grid cell should show. The mix form has no handler for it, so the choice is silently dropped. I'll add a handler in the same On Error / Err_Handler style as the rest of the form, logging to Logging.LogError with its own location tag. Only the feed grid, _TabInt.FeedGrid(-1), holds records that carry both an entered and a calculated value, so the handler first checks the grid name. Then it takes the field from the bound iFeedRec's _FeedRec by the layout's FeedField.FieldName, and leaves if the field isn't an iFieldNum, because text fields have no calculated value. It calls UseUserValue or UseCalcValue according to ValDisplay, sets HasChanged, and passes the row's record and the field to Calculate. That way the dependent fields and totals update, which is what the edit path probably already does.

Both delete paths rebind the feed grid, one through LoadFeedData and the other by resetting DataSource to _MixInt.FeedRec. Neither recalculates, so the summary grids keep the old totals. Adding a plain Calculate() after each rebind is simpler than trying to subtract the deleted feed's contribution. I still need to confirm that the no-argument overload of Calculate does a full recalculation and repaints the summary grids.

Tests should check two things. Switching a feed field between the entered and calculated value should change the mix totals and set HasChanged. Deleting a feed should leave totals equal to a mix built without it, and no errors should be logged.